Slope readings from pH and dissolved-oxygen instrument printouts fail to parse when the device writes the decimal separator as a comma, as on locale-configured meters (e.g. "Slope[%]: 98,5 %"). The comma form should be recognised just like the dot form, so that slope data is not lost or misread.

The `SlopePercentageRegex` in the Seven2Go dissolved-oxygen parser currently accepts only a dot in `SLOPEVAL`, through the `[.]` character class. When the value is "98,5", the first alternative fails. The fallback `[+-]?\d*` then grabs "98", and the required `\s*%` cannot follow the comma, so the whole line fails to match. The same pattern appears in the common nodes, and similar dot-only slope regexes sit in the Pro2Go, SevenCompact and Seven2Go pH parsers. I'll widen the class to `[\.,]` in all of them so the parsers stay consistent. Adding a separate comma alternative would be possible, but widening the one class keeps the structure, and the empty-value or lone-separator cases, unchanged.

Widening the regex is not enough on its own. The captured "98,5" still has to be converted to a number. I need to check how `SLOPEVAL` is parsed downstream, probably with a culture-specific or invariant parse, which would reject or misread a comma. Tests should pin down that "Slope[%]: 98,5 %" matches and yields 98.5, that the dot form is unaffected, and that a lone "," now matches, just as a lone "." already does.